Inserting a pipeline section before or after a chosen section does not work. No new section is created; the chosen section just gets renamed. Overwriting the pipeline from a CSV has a related fault. When only one section exists, every row is written into "Section 0", so the earlier rows are lost. Inserting should create a new section in the requested position and move the later sections down. A CSV overwrite should reuse "Section 0" only for its first row and add a new section for each row after that.

In the addSection overload that takes a selected section and a placement, newSection starts out as selectedSec. The new control panel row is only created when newSection is Nothing, so passing a section skips creating one. Any display name then lands on the selected section itself. I will start newSection at Nothing and always append a row through addNewRow. When a section is passed and the placement is not last, the target order is the selected section's DisplayOrder, plus one for after. Every other section whose DisplayOrder is at or above that value moves up by one, and the new section takes that order. With last, or with no selected section, the row stays where addNewRow puts it. The condition uses And, but it never dereferences selectedSec when it is Nothing, so that case is fine. The loop skips the new section so that it is not shifted as well.

In createSection, the flag newSection1Added is a local reset to False on every call. Each CSV row is a separate call, so every row sees one section and renames "Section 0" again. I will move the flag to a class-level section1Added. I still need to check where that field is declared. It must also be reset before each overwrite, otherwise a second import would never reuse "Section 0".

Tests should cover a few cases. Inserting before and after a middle section should keep DisplayOrder values unique and in the right order. Inserting with last should append the new section at the end. A multi-row CSV overwrite should give one section per row, with the first row in "Section 0".